Inserting a table from the alert rich-text editor opens a generic settings dialog whose two values are only called "first" and "second", so nothing clearly says which one is rows and which is columns. The table insert should use the dedicated row/column count dialog instead, and the project must still build.

OnInsertTableClick builds a GeneratorSettingsForm and reads FirstValue as the row count and SecondValue as the column count. It divides 9025 by that column count to get the cell width. I am switching it to RichTextEditing.CountInputForm, which already holds rows and columns fields, and reading the counts by name. The loop logic stays as it is, so a count of 0 or less still gives no rows or no cells. I also want to check that the dialog's MinValue of 1 on RowsInput keeps that from happening in normal use.

For this to compile, CountInputForm needs some work. I am marking it partial so its definition can span more than one file, which is probably where the row/column accessors will live. Its RowsInput.Name lookup passes typeof(ConditionTreeForm). From inside RichTextEditing that name probably does not resolve as intended, so I am qualifying it as AlertEditor.ConditionTreeForm and leaving the other arguments alone. The editor's property renames (RichText, DisplayName, FontSize) mean any callers still need a look. A test should check that entering N rows and M columns gives N row groups of M cell boundaries, with widths taken from the column count.